In the Android video screen view, several local variables are still named "recipe" even though they hold video media items (IMedia) or the video list layout. This looks like leftover naming from a recipe screen the code was adapted from. It makes the video code confusing to read and suggests a relationship with recipes that does not exist. Please rename these variables so their names describe what they actually hold. Behaviour must stay exactly the same: same navigation, same analytics events with the same arguments, and the same layout visibility handling.

This view hides the progress layout once loading finishes and then looks up the LinearLayout with id Resource.Id.llVideoList to make it visible. The local that holds it is called recipeListLayout, although the resource id and the screen are plainly about videos. Further down there are six click handlers, OnCollection1ItemClick through OnCollection6ItemClick. Each takes an index, pulls an IMedia from the matching ViewModel.VideoCollectionN, passes it to NavigationHelper.Navigate, and sends AnalyticsHelper.SendVideoScreenEvents with the playlist name at position N-1, the item's Name, index + 1, and ViewModel.GetScreenName(). Every one of them names that IMedia "recipe".

Nothing is broken at runtime. The problem is only that the names are misleading. Someone reading the handlers could reasonably think a recipe type or recipe navigation is involved, when the value is typed IMedia and comes from a video collection. I want the names to match the types and the data source.

I'll rename recipeListLayout to videoListLayout, since that lines up with the llVideoList id. In each handler I'll rename recipe to media. I could use "video" instead, but "media" follows the declared type IMedia, and that stays true if the collections ever hold other kinds of media. I'm deliberately not folding the six near-identical handlers into one shared helper that takes a collection and a playlist index, even though the repetition invites it. That is a real refactor that changes structure and how events are wired. This task is only about names, and keeping it to pure renames means the review can check that behaviour is identical.

Every rename is local to a method, so no other file is affected and nothing outside each method's scope needs to change. In each handler I have to update all uses: the declaration, the Navigate argument, and the .Name access in the analytics call. The layout variable has three uses: the declaration, the null check, and the Visibility assignment. Missing any of these would fail to compile, so the compiler catches that mistake. The one risk it can't catch is accidentally changing which playlist index or collection a handler refers to while editing. I'll leave Playlists[0] through Playlists[5] and VideoCollection1 through VideoCollection6 exactly paired as they are now.

Edge cases stay the same. The null check on the layout remains, and the indexing into the collections and Playlists keeps its current bounds behaviour, because nothing about the expressions changes. Other "recipe" leftovers may exist elsewhere in this file or project, such as in the code around isTablet or in CheckCollectionsVisibility. I'll do a quick search and handle them separately if they turn up, rather than widening this change.

For tests, any behavioural test should still pass without modification. The useful assertions are that tapping item i in collection N navigates to VideoCollectionN[i], and that SendVideoScreenEvents receives Playlists[N-1].Name, the item's Name, i + 1, and the screen name. The other is that the video list layout becomes visible once loading completes. Those tests pin down that the rename changed no wiring.